The tests fake mouse clicks by calling a control's handlers directly, so they skip the message loop and any message filters, where real clicks go through. Tests for wheel dismissal and menu item clicks need clicks that arrive the way Windows delivers them.

The input helper class already has Post for putting a message on a control's queue and Gate.Pump for draining the queue. Its Click path probably calls the control directly, so message filters never see the press. One wheel test builds its own click: it sets Cursor.Position, posts WM_LBUTTONDOWN and pumps. It never sends the button-up. I want one helper that does the whole click. It should move the pointer to the point in screen coordinates, then post WM_LBUTTONDOWN with MK_LBUTTON and then WM_LBUTTONUP. Both carry lParam packed as y in the high word and x masked to the low 16 bits.

Edge cases: the x mask matters for negative client coordinates. The helper never pumps itself, yet its callers assert right after it without pumping, so the messages must already be handled by the time the test's own assertions run. That probably still needs a look. Then the wheel test can click a corner of the popup's square window, and the menu tests can use the helper for item clicks. Those tests should show that closing, and a disabled item not running, go through the filters.